Every page that talks to the server has its own copy of the endpoint address and the Key header value, and the pages disagree about which host they point at. All requests, including the company update, should use one shared endpoint and key setting.

Right now the company-update handler on UpdateCompanyPage builds a POST with a hard-coded URI (an access-token query string included) and a literal "Key" header. The same pattern appears in ClockOutPage, EditBirthdatePage, LeaveTimePage, TruckSwapPage, CBadgePage and others, with different hosts in different pages. Some calls probably reach the wrong server, and any change of endpoint means editing every page. I'll point the RequestUri at Classes.Functions.URL and the header at Classes.Functions.Key, so each page reads from one place.

I'm not adding a shared request-builder helper, because I want each page's header layout (Type, Phone, Company and the rest) to stay exactly as it is. The HTTP method and the SelectedIndex guard don't change, and neither does the per-call HttpClient. Every page that sends to appdata.aspx has to switch over. A test should check that the company request goes to the shared URL and carries the shared key, with its Type, Phone and Company headers unchanged.